The shared controls library this dialog depends on has been renamed. Its namespace and its value-control interface now carry the Evnevio name instead of Verial. The stock selection dialog, cDlgSeleccionarStock, still imports the old namespace and declares its IClaseDialog implementations against the old interface name, so it no longer builds. It needs to compile against the renamed library without any change in behaviour.

cDlgSeleccionarStock imports VerialCtls. Its GetVarsForDAVs and ValidarControles methods take an IVerialValorCtls parameter, and both carry Implements IClaseDialog members. The library is now EvnevioCtls and the interface is IEvnevioValorCtls, so those signatures stop matching IClaseDialog. The dialog will not compile until it uses the new names. Both method bodies are only comments, so nothing at runtime depends on them. I'll switch the Imports and the two parameter types. ValidarEventArgs and VCget.ClickEventArgs are referenced without qualification, so they should resolve through the new import. I'll leave them unqualified rather than spell out the namespace as some other dialogs do.

The same rename has to run across the project: other dialogs, FrmClientes, the global variables module, cReport and FrmGauge. Some of those also need VerialGlobalResources and VerialAppBase renamed. ClasesBase and EvnevioDatos stay as they are. I should search for any remaining Verial references, including XAML namespace mappings, which probably need a look too. A project build is the real check. There is no behaviour here for a unit test to pin down.